The "without such sales" extraction (the RbnUri2 option, run with F5) does not produce a usable result. It finds no customers and writes the generated SQL to the log file. Users need it to return every customer who has no sales between the chosen sale dates, while still honouring the other customer conditions such as the joining-store range, and to fill in the extracted-customer count.

Today, choosing RbnUri2 and pressing F5 builds a query that joins customers to a sales subquery with the old `(+)` outer-join notation, `A.CD  = Z.ZCD(+)`. The customer conditions are appended after `NVL(Z.FLAG , 0 ) = 0`. The run writes that SQL into `TestHelper.LogFile` and leaves `lbl抽出顧客` at "0". The current test only checks for those fragments and the zero. It never checks that the right customers come back, so a broken extraction passes. The log being written probably means the statement fails against the database the tests use, though I still need to confirm where that log is written from. Rather than patching the string fragments, I want to build the "no sales in range" condition in a form that runs, keeping the customer filters such as the joining-store range on the customer side.

The test needs real data. After `Seed`, I add one sale for customer 1 on 2024-01-05, and sales for customers 2, 3 and 4 on 2024-02-05. With the sale date range set to January 2024, the extraction should return customers 2, 3 and 4, and the count label should read "3". Narrowing the joining store to 10–30 should leave customers 2 and 3. The log file must not exist afterwards, which shows the query ran cleanly.